The login launch test works on the shared session store. It loads the real sessions folder under My Documents, empties the index, and then puts back what it saved. Sessions that other tests leave behind can still be written into that shared folder while the app runs. The test should run against an empty store of its own, and should leave the store other tests use as it found it.

AppShellTests already has a helper, NewStore(folder), that builds a private SessionManager over a given folder. It also holds the reflected s_singltonInstance field in Singleton. Both are private static, so the login test can't reach them. That is why the login test falls back on SessionManager.Instance pointed at the real Sessions folder and clears and restores InfoItems by hand. Copying the reflection into the login test would duplicate fragile code built on a private field name. Making the two members internal lets the login test reuse them directly.

In the login test I keep the current singleton in a variable. I then create a fresh store under a unique temp folder with NewStore. Probably NewStore installs that store as the singleton, which needs a look. After the app thread joins, I set Singleton back to the saved instance. The System.Linq import is then no longer needed. A test should check that the login screen still appears with an empty store.